The text layout code, along with nearby rendering and physics code, is cluttered with casts that do nothing, such as casting an int length to int or a float to float. These make the logic harder to read. Remove them without changing any behaviour.

In the text measuring and line-wrapping routines, the check that ends on a character outside the charset casts _charset._chars.Length to int. That property is probably already an int, since it is an array length, so the cast adds nothing. In the wrapping test, newWidth is declared as float from ComputeWordWidth and is cast to float again before it is added to the pen offset and compared with rect._size.X. Neither cast changes the type or the value, so the comparisons `c >= Length` and `> rect._size.X` stay exactly as they are.

I am only removing casts. I am not restructuring the loops, because the break and the `numLines = 0` early return must behave the same. The same cleanup applies elsewhere: ScreenToView, the MathHelper.Clamp result, and the SetTransform calls that take _angle. Each of those still needs a check that the source really is a float already. Existing layout tests should pass unchanged. If there are none, a test should cover wrapping at the rect width and stopping on an out-of-range character.